The numeric fields in the welcome wizard and the options pages reject every key that is not a digit, Backspace included. Users cannot delete a mistyped digit with Backspace. Backspace should work as usual in these fields, while other non-digit keys such as minus stay blocked.

In the welcome wizard, the KeyPress handlers call Convert.ToInt32 on the typed character. A digit parses, and the handler calls OnValid. Anything else throws, and the catch sets e.Handled to true, which swallows the key. The comment even says Backspace and minus are swallowed deliberately. Swallowing Backspace is the bug: editing a value means selecting it and retyping. The smallest fix is to make the catch set e.Handled only when the key is not '\b'. That lets Backspace through to the control and keeps the digit and OnValid path unchanged. I'd rather do that than move to a new validation scheme here. A Backspace does not call OnValid, which matches the current behaviour.

The options page has the same pattern in three KeyPress handlers, numStartupInterval_KeyPress among them, so those need the same catch change. The comments need rewording too. A test should check that '\b' is not handled, that '-' and letters are handled, and that digits still mark the page valid or dirty.